When the shop dialog is destroyed, the roulette countdown poller it started keeps running. It fires every 0.1 s and loops against a dialog that no longer exists. Destroying the dialog should stop that polling, so nothing ticks after teardown or touches destroyed views.

UpdateAdsView clears any previous _rouletteTimeTw and starts a DOVirtual.DelayedCall. The call polls GetRouletteSecLeft every 0.1 s and keeps rescheduling itself. The comment says the loop stops only when Hide or the next UpdateAdsView call clears it. OnDestroy is empty. If the dialog is destroyed without Hide running first, the tween lives on. Its callback then probably keeps touching references that are already destroyed.

The fix is to clear the tween in OnDestroy. I'll use the same DOTweenEx.Clear(_rouletteTimeTw, false) that UpdateAdsView already uses, so cleanup goes through one path instead of a direct Kill. I'm assuming Clear treats a null or already-cleared tween as a no-op. That matters when Hide has run first, or when UpdateAdsView never ran, and I still need to check it. I'll update the comment on the poller to list OnDestroy as a stop point. A test should destroy the dialog while the roulette timer is counting down, then confirm the callback never fires again and nothing throws.